The Office meeting page has some local-variable clutter that makes its data-access code harder to read than it should be. In ReadData, the query-string value for "id" is held in a variable called ACTION, which suggests an action name rather than a record id. In the add and update routines, the SQL string is first set to empty and then overwritten on the next line. The same two-step pattern appears in other Office pages. I want these methods tidied so the names say what they hold and each statement is written once, with no change to what the page does.

ReadData takes the "id" query-string value into a local called ACTION. It converts it with Convert.ToInt32 and concatenates it into a select against Melvovex_StarCRM_Meeting filtered on Melvovex_StarCRM_Id, all inside a try. The name ACTION misleads. Anyone reading it would expect a mode or command, such as add versus edit, when it is only the id of the meeting to load. Renaming it to id, matching the query-string key it comes from, fixes that. The local appears only at its declaration, its assignment from Request.QueryString["id"], and its use in the select text. Renaming those three spots covers it, and nothing outside the method can see a local.

AddData and the update routine that ends by setting Msg.Text to "已成功修改记录" both declare SqlStr as an empty string and assign the real statement on the next line. That empty value is never read, so the two lines add nothing but length. Folding them into one declaration with an initializer changes nothing at runtime. The concatenated text, the SqlText wrapping of each value, and the appended Melvovex_StarCRM_Id in the update stay character-for-character the same. The ExecuteUpdate and Dispose calls that follow stay in the same order.

I could have gone further while I was in here. One option is to pull the long column lists into shared helpers. Another is to move these statements to the "?" placeholder style already used by the file-upload insert into Melvovex_StarCRM_File. Either would change how the statements are built and would need its own review and testing. This task is only about readability with identical behaviour, so I keep the edits mechanical: one rename and two collapsed declarations. Leaving the string-building untouched means the result is easy to check by eye.

The edge cases come from ReadData's conversion, and none of them move. A missing "id" still gives a null, which Convert.ToInt32 turns into 0. A non-numeric value still throws inside the same try, so whatever the catch does today it keeps doing. Because I declare the collapsed SqlStr variables exactly where the old declarations were, their scope is the same as before. The early return in the update routine still happens before dbHelper is created.

The same tidy-up belongs in the other Office pages. The upload page declares strComm as an empty string and then assigns the parameterized INSERT INTO Melvovex_StarCRM_File statement, so I merge those into one initialized declaration. Its "?" placeholders and column order stay as they are. Other pages probably have the same empty-then-assign habit or similarly misleading query-string locals, and they still need a look. Once they are edited I have to make sure the project builds, because a stray reference to an old local name would only show up at compile time.

A test should pin down that behaviour is unchanged. Loading the page with a valid id should fill the form from the same Melvovex_StarCRM_Meeting row as before. Adding a meeting and editing one should write the same values and show the same Msg.Text messages. If I can capture the SQL text passed to ExecuteUpdate and ExecuteRead, comparing it before and after the edits is the most direct check. A missing or non-numeric id should also behave as it does now.